Looking up a record by its UniqueId string currently passes the raw string straight into a UniqueIdentifier SQL parameter. A malformed id then fails only when the query runs. A malformed id should simply find no record, returning null like any other miss.

Right now the method builds a "UniqueId=@UniqueId" filter with a UniqueIdentifier parameter and assigns the UniqueId string directly as its value. The conversion to a Guid is left until the command executes. So a bad or empty string probably surfaces as a conversion exception from the data layer rather than as "not found". The GetModelList(1, …).FirstOrDefault() call already returns null when nothing matches, and I want malformed input to follow the same path.

I'll parse the string into a Guid before binding, using Mellatec.Utilities.Helpers.DataTypeHelper.GetGuid instead of hand-rolling a Guid.TryParse. I still need to check what GetGuid returns for invalid input. If it yields Guid.Empty, the query runs and matches no row, which is the outcome I want. Tests should cover three cases. A valid id returns its model. A well-formed id that is not in the table returns null. A malformed string and an empty string return null without throwing.